When the mini-game victory screen opens for a second time, the level label can stay hidden, and reward item views left over from the previous opening can still show alongside the new rewards. Each opening should show the level text and only the current rewards.

The victory show method turns the model on, sets the tap text, and writes the level into `Text_level`, but it never makes that label visible. If some other path hid it earlier, it probably stays hidden here. In the same way, the delayed callback from `TimeDriver.instance.setTimeOut` re-enables the parent of `awesomeitemSimple` and calls `ShowRewardItems`. The old entries in `_victoryViewItems` keep whatever active state they had before. If this opening has fewer rewards than the last one, stale items would probably stay on screen.

I set `Text_level` active before writing its text. In the timeout, right after re-enabling the parent, I turn off every entry in `_victoryViewItems`, so `ShowRewardItems` starts from a clean state and can re-activate only what it needs. That last part still needs a check in `ShowRewardItems`. A test should open the screen first with many rewards and then with fewer, and confirm that only the current count is visible and the level text shows.